In PopulateToolBar, the local that holds the chosen toolbar layout is named just "array". That says nothing about what it contains, which is command ids and zero group separators. Readers have to look at the comment or the Init call to work it out. It should have a name that explains its role, with behaviour unchanged.

PopulateToolBar chooses one of three int tables. It uses the compact one when compact is set, otherwise one of two based on alternate. It then assigns toolBar.Commands and passes the chosen table to toolBar.Init. The comment already says that a zero separates groups and every other entry is a command id. The variable is still called "array", though, so its type is the only thing its name tells you. Renaming it to commandIds makes the name agree with the comment and the Init call. I considered splitting the tables into named static fields, but that is a bigger restructuring than this needs.

The variable is local, so the rename touches only its declaration, the three assignments and the Init argument. Nothing outside the method can depend on the name. The table contents, sizes, branch order and call order all stay exactly the same. ConfigureToolBar probably has a similar local and still needs a look to keep the naming consistent. No new test is needed. Any existing test that checks Init receives the same ids for each compact/alternate combination should still pass.